The main view model keeps its two tracker instances in fields named fSDuennaComTracker and fSDuennaSoftwareTracker. That odd capital S after a lowercase f doesn't fit the usual camelCase style for private fields, reads awkwardly, and tends to make analyzers complain. I'd like both fields given ordinary camelCase names and every use in the view model updated to match, with behaviour left exactly as it is. The class is busy with tracker setup, baton handling and output forwarding, so the naming should be consistent to keep it easy to read and search.

The view model takes two trackers through its constructor, the com tracker and the software tracker, and keeps them in private readonly fields. The com tracker field does most of the work. It gets AutoPilot and baton flags (DisableAutopilot, HasBaton). It supplies TrackingEnabled and Flight_ID for the flight-link button. It transforms validation text and images through UpdateTextOutput and UpdateImageOutput and sends them with SendTextOutput and SendImageOutput. It is registered with the monitor and configured from settings. The software tracker field is added to the monitor, gets the logger, and is filled from the com tracker in SetupFSDuennaSoftwareTracker.

The only problem is the field names. fSDuennaComTracker uses mixed casing that fits neither the other private fields, such as dialog, windowmanager and settingsService, nor any camelCase rule. I'm choosing fsDuennaComTracker and fsDuennaSoftwareTracker, which treat "fs" as an ordinary lowercase prefix. I'm not going for duennaComTracker or a leading underscore. Those would drift further from the type names FSDuennaComTracker and FSDuennaSoftwareTracker and break with the file's existing habit of plain lowercase field names with no underscores.

The fields are private, so the rename can't leak outside the class. Every reference is inside this file, and since no other code file needs to change, nothing else should depend on these names. Even so, I'll search the project for the old spellings in case something reaches them by reflection or by string, such as a binding path. I don't expect that, because private fields aren't bindable, but it's cheap to check. The method SetupFSDuennaSoftwareTracker keeps its name. It is a method, and PascalCase with the FS acronym is already consistent there.

The references don't all look alike. Most go through this., but a few touch the software tracker bare: the AddTracker call and the left-hand sides in SetupFSDuennaSoftwareTracker. I'll rename those in place and keep their current form, so the rename stays purely mechanical and is easy to review. Adding this. is a separate style question. The constructor parameters tracker and secondTracker stay as they are.

Behaviour must not move at all. The order in the setup method still matters. Both trackers are added to the monitor before the com tracker's DuennaVersion, EventHash, EventName, Password, ServerPrivate, TeamName, TrackingEnabled and Username are assigned from settings, and before the logger is attached and the DataReceived and ValidationReceived handlers are hooked. The validation handler still saves and sends the tracker's transformed text. It replaces '°' with '*' only in what is sent, and it passes the transformed image to the review window, the saved file and the tracker. I'll leave all of that untouched and change only identifiers.

A compile is the main check: any missed reference to the old names won't build. Beyond that, a test should confirm that the wiring still goes to the right object. After setup, the monitor should have both injected trackers. The software tracker should copy EventName, HasBaton, TeamName, Username and TrackingEnabled from the com tracker. Toggling baton wingman should set HasBaton on the injected com tracker, and the flight link button should appear only in flight with tracking enabled and a non-blank Flight_ID. With two fields of similar type this close in name, mixing them up is the realistic risk, so those assertions are worth having.